The mission class exposes its stored reward type through a property whose name is misspelled as GetTyhpeReward. The typo shows up at every call site, including the UI code that picks reward icons. That makes the API awkward to read and hard to search for. I want the property spelled correctly everywhere it is defined and used. Saved mission data and reward behaviour must stay exactly as they are now.

GetTyhpeReward is a reward_missionType property backed by PlayerPrefs. Its getter defaults to money when nothing is stored, and it parses the stored text with Enum.Parse. It has a private setter. Inside the mission class it is read when a saved RewardID is restored, which is the switch before thisRewardType is assigned. It is written in three places: twice on a fresh roll, and in the watch_ads/play_game override that forces money. The completed-card UI also switches on thisMission.GetTyhpeReward. The fix is purely a rename to GetTypeReward. I am not adding an alias or an obsolete wrapper, because the property is only used inside the project.

The PlayerPrefs key the property uses isn't derived from the C# identifier, so it stays unchanged, but I'll check that. Existing players' stored reward types should then keep loading. I'm deliberately leaving behaviour untouched. That includes the quirk where watch_ads and play_game first save the item type and then overwrite it with money. I only update the comments that mention the old name. Besides the mission class and the card UI, other files probably reference the property, so I'll search the whole project for GetTyhpeReward and make sure no reference is left before building. A test only needs to confirm that the project compiles and that a saved reward type still round-trips through GetTypeReward.